The two UITypeEditors that open the list-editing grid, for the text list and the button design, each repeat the same boilerplate to show it. They fetch the designer editor service, build the form, check for OK and read the rows. Consolidate that into one entry point on the form, so each editor only supplies its title, columns and value.

Right now each editor's EditValue casts the provider's IWindowsFormsEditorService, constructs GarretorListEditForm inside a using block, returns the original value unless ShowDialog gives DialogResult.OK, and then calls the public GetRows. The text-list editor also converts every cell with Convert.ToString, so empty cells become "". Because the constructor and GetRows are public, every caller has to know the service and dialog protocol. I'll add a static Edit on the form that does the service lookup and dialog and returns the rows on OK or null on Cancel. The constructor and GetRows then become private, and the editors drop their System.Windows.Forms usings.

In this editor I keep the Cancel path returning the untouched value and keep the string conversion over the returned rows. The button editor can collapse to a null-coalesce. Tests should pin down that Cancel returns the same value instance and that OK with empty cells yields "" strings.